The continue window's jewel purchase still uses the old purchase manager and imports JsonFx, which the project is dropping. It should buy jewel packs through the same purchase manager as the other shop screens, so that it still builds and purchases behave the same everywhere.

When a jewel pack is chosen, ContinueWin logs the Play Store SKU it takes from purchasedata_class.skus_android at index social_money_shop_id - 1. It then calls IsInitialized, IsEnablePurchase and Buy on the unqualified PurchaseManager.Instance. SceneMain and SceneDefence have the same block: SceneMain goes through PM.PurchaseManager and SceneDefence through the unqualified name. All three are moving to PM.PurchaseManager2, so ContinueWin has to move with them. Otherwise the continue screen would be the only place still on the old manager. The JsonFx.Json using is probably unused here, and the library is going away, so I drop it.

I use the fully qualified PM.PurchaseManager2 instead of adding a using PM. That matches the other two call sites and leaves no doubt about which manager is called. The SKU lookup, the 1-based index and the "PurchaseManager:no" branch stay as they are. A test should check that buying from the continue window passes the chosen pack's SKU to the new manager's Buy, and that the project compiles with no JsonFx reference.